The car controller script has a few driving bugs that show up in play. When no single target is assigned and the targets array is missing or empty, the script fails with an error instead of quietly doing nothing. When the car is rolling the opposite way from the requested direction, the rear brakes get released too early, so it never properly stops before reversing. The visual wheel spin also doesn't match how fast the wheels actually turn. I want the car to handle a missing target gracefully, brake cleanly when changing direction, and show wheels spinning at the real rate.

The early-exit guard for when Target is null is wrong. It tests Targets == null && Targets.Length == 1. If Targets is null, the second operand dereferences null and throws. If Targets is non-null, the whole condition is false, so an empty array falls through to code that probably indexes into it. The intent is plainly "bail out if there is nothing to pick from," so the guard should be Targets == null || Targets.Length == 0. With ||, the null check short-circuits before Length is touched.

In the forward and reverse drive branches, there is an if that applies maxBrake to the rear wheels. Its condition sits above the lines in view, and I believe it fires when the car is moving against the requested direction. The plain else that follows zeroes both rear brake torques unconditionally. I want to release the brakes only once the rear-left wheel is turning the right way or is stationary. That means rpm >= 0 in the forward branch and rpm <= 0 in the reverse branch. Including zero matters, otherwise a car at rest could never start moving.

There is one catch. When neither condition holds, brakeTorque keeps whatever value it had before, which is usually the braking value from the previous frame. I need to confirm that this is the behaviour I want and not a path where the brakes never come off. I'm also using only the left wheel's rpm as the reference for both rear wheels, which seems acceptable.

The wheel rotation accumulation multiplies rpm by Time.fixedDeltaTime. This visual update sits alongside transform work that probably runs in Update, so it should use Time.deltaTime. If it does run per rendered frame, fixedDeltaTime makes the spin rate depend on frame rate. I should check which callback this block is actually in. If it turns out to be FixedUpdate, deltaTime returns the fixed step there anyway, so the change is harmless.

For tests, I'd check four things. Null and empty Targets should return without an exception. Commanding reverse while rolling forward should hold maxBrake until rpm crosses zero. Starting from rest should release the brakes. Wheel rotation should advance by rpm·6·deltaTime per frame.